The comments around the calendar day-flip say the flip starts from 500 because the first day sets CalJumpCount. In practice the value is overwritten before the flip begins, so the comments mislead anyone tuning page timing. They should say where the starting value really comes from.

Right now the NowMonth 0, Xday 1 branch sets XActivX and XActivY, lowers calWait and writes CalJumpCount = 500 every frame. The Xday 2 branch then lowers CalJumpCount, with each page held for 100 frames. The comments claim the flip starts at 500. That already disagrees with the page table in the same comment, where counts 399 to 300 show 0818. A start of 500 would leave 100 frames before the first listed page. As I read it, chapter 0818's last line sets CalJumpCount to CHAR_R, so the count enters Xday 2 at 400 and lines up with the table. I still need to confirm that CHAR_R really is 400.

I am changing only the comments, not the code. Dropping the 500 assignment could affect frames before chapter 0818 runs, so that is a separate decision. No test is needed. A quick check is to log CalJumpCount on the first Xday 2 frame and expect 400.